The application role name from configuration is never used: when configuration holds a role name, the connection's role name comes back null, and configuration is read again on every access. The connection string for non-Oracle databases also never carries the application name. Both should work so the configured role applies and the server sees which application connects.

Today PApplRoleName reads ConfigurationBase.PInstance.PApplRoleName when the field is null. The check after that is inverted: if the value is filled, it sets the field back to null. So a real configured role is thrown away and set back to null, which sends every later call back to configuration. The doc comment describes this inverted behaviour. I will keep a configured name as it is, and store an empty or missing one as "". That way the property never returns null after the first call, and configuration is read only once. Callers that compare the result against null instead of using StringHandler.IsFilled still need a look, because an unset role now comes back as "" rather than null. I will rewrite the comment to match.

For the connection string, the Workstation ID block already shows the pattern. I will add an "Application Name=" entry when applicationName is filled and the database type is not Oracle, since Oracle connection strings probably do not accept that key. Tests should check three things. First, a configured role is returned, and an empty one gives "" without a second configuration read. Second, a filled application name appears in a non-Oracle connection string. Third, it is left out for Oracle and when it is empty.